When a cashier signs in by PIN on another person's till, for example a manager's, and takes a payment on his own shift, the payment is not recorded under that cashier. The cashier identity is available on every payment path (ordinary, manual card, mixed, debt, fiscal-first, recovered card), but it never reaches the recorded payment. A reprinted copy of the sale therefore does not show who actually took the money. Each payment should carry the cashier who took it, so that records and receipt copies name the right person ("Кассир: …").

Today the fiscal-first steps, FiscalFirstReceivedAsync and FiscalFirstRetryTerminalAsync, already accept a cashierSub, but they drop it. They pass only shiftId into FiscalFirstStepAsync. Inside that method, when a shiftId is given, every payment JSON object without a "shiftId" gets one stamped on, and nothing is done about the cashier. The same gap exists on the ordinary path. ConfirmAsync, ConfirmManualCardAsync, ConfirmMixedAsync and the debt flow all hold a cashier sub, through PayChoice.CashierSub or a parameter, yet PayAsync only takes shiftId. ConfirmRecoveredCardAsync is worse: it keeps only the shift id and passes null as the cashier.

I'll add a cashierSub parameter to FiscalFirstStepAsync and thread it through. It has to survive both retry closures stored in _last. The first closure replays the whole step. The second is set after an HttpRequestException and only re-records the ready entry, because the receipt is already printed and any card already charged. If either closure loses the sub, a retry would record the payment without the cashier. For the payment objects I'll mirror the shiftId handling: set "cashierSub" only where it is missing, so a value already on a payment is not overwritten. Unlike shiftId there is no null guard on the sub itself, so a null cashier writes an explicit null field. That is probably harmless, but the server's handling of it still needs a look. A default of null on the new parameter keeps other callers compiling.

The other payment paths in this class get the same treatment. PayAsync gains the parameter, and each Confirm* method forwards its sub. ConfirmRecoveredCardAsync should keep the whole open shift rather than just its Id, so it can pass shift?.Cashier.Sub on both the fiscal-first branch and the PayAsync branch. PayAsync itself must then put the sub on its payment objects; that part lives further down and still needs doing. Opening a shift for a specific cashier, via CashShiftApi.OpenAsync taking a cashier, is changed elsewhere and is probably needed for the test setup.

A UI test should cover this. A manager signs in and opens a shift for another cashier, "Борис Котов". That cashier then switches in by PIN and pays in cash, and the reprinted copy written to the bridge's prints folder must contain "Кассир: Борис Котов". It would also be worth covering a fiscal-first retry after an HTTP failure, to check that the cashier survives the _last closure.